The wizard's reporting of the pointer entering and leaving its navigation buttons has no test coverage, so a regression in which button gets reported, or in what order, would go unnoticed. Add a test that pins this hover reporting down.

The existing wizard test already drives the buttons, for example by checking that Back on the first page refuses a second click with an ApplicationException. Hover is a different matter. The wizard exposes ButtonMouseEnter and ButtonMouseLeave, whose event args carry a ButtonType, but nothing checks that they fire with the right type. I'll extend the same test block rather than start a new wizard. I'll subscribe handlers that record "Enter " or "Leave " plus e.ButtonType into a list.

Real mouse movement isn't practical in a unit test. Since OnMouseEnter and OnMouseLeave are protected members of Control, I'll call them on wizard.NextButton through reflection, using the NonPublic and Instance binding flags with EventArgs.Empty. Asserting that the list equals exactly "Enter Next" followed by "Leave Next" checks three things: each event fires once, in order, and names the Next button.